The shape-split form still calls main-form helpers through opaque names such as method_24, method_7 and method_7(). This makes the split workflow hard to read and maintain. These calls should use the descriptive names that the rest of the codebase is moving to, with behaviour unchanged.

After a polyline split, the form calls formMain.gclass34_0.method_24() and then formMain.DetailsPanel.method_7(true). From how those calls are used, they probably prepare the project and flag the details panel for a refresh. On the SWMM path it reaches the transect manager through fm.method_7() before calling method_37 on the split IDs. The names say nothing about intent. Other forms, such as the union form and the layer sync code, are switching to PrepareProject, GetTransectManager and similar names, so this file would fall out of step.

I am only renaming at the call sites, not redesigning. The conditions, the order of calls and the null-conditional on the transect manager all stay as they are. I am leaving method_37 and method_53 alone, because they have no agreed names yet. Whatever defines these members has to be renamed in the same pass so the project builds. I still need to search for other callers of the old names. No new test is needed, but existing split tests for polylines and for SWMM projects should still pass.